In the free version, clicking on the period box of the Evaluation tab in the main window, or on the same spot in the evaluation window's tab, should open the "get the full version" advert. At present nothing happens, so users never learn why the period is unavailable.

tabEval_Click in frmMain already has the logic. When MainOptions.FullVersion is false and the left button is clicked inside cmbPeriod's bounds (edges inclusive), it opens frmAdvertiseFullVersion. The method has no Handles clause, though, and probably nothing attaches it with AddHandler, so the tab's Click never reaches it. frmEvaluation.tabView_Click has the same gap. The smallest fix is to add Handles tabEval.Click and Handles tabView.Click. I'll leave the hit test alone, including its reliance on e.X/e.Y and cmbPeriod.Left/Top sharing an origin, which the summary comment points out.

Before wiring these, I need to check the designer code for an existing AddHandler. If one exists, the advert would open twice per click. I also want to confirm that the MouseEventArgs signature still binds to Click under the project's option settings. A test should send a left click at the centre of cmbPeriod to each tab in the free version. It should then assert that exactly one advert appears per click, with "User defined period of time" recorded for the main window.